The end-to-end test helper that starts the client service can't tell a restart from a first start. When the service is started again on the same data folder, it returns at once because the old log already reports a start. Sign-in tests that restart the service then talk to a service that isn't up yet. Each start should wait for its own startup.

StartService sets a new UiPort, launches client-service.dll with the data folder under Folder, then waits until client.log exists and ReadServiceLog contains "Client service started.". On a first start that is enough. But the new sign-in steps restart the service on the same data folder. Restart quits the UI, waits for exit, then calls StartService again. The log still holds the earlier start line, so the wait passes at once. The test then connects to UiPort before the new process listens.

Deleting or truncating the log would lose what the earlier run wrote, and tests may want to read it. So instead I count occurrences of the start message: split the log on it and subtract one, or zero when the file is missing. I take that count before launching and wait until it grows. This also covers a first start, where the count goes from zero to one. The count must be read before Start so a fast startup can't be missed. A test should restart twice on one Programs instance and check that the UI answers after each restart.